Two property getters in this clause class, one that collects recursion elements and one that collects XML namespace elements, each name their local list "nonVirtuals". That name is misleading and was probably copied from elsewhere. They also pass the filtered sequence through a `Select` that changes nothing. The code should read clearly, with no change in behaviour.

Each getter builds a `List<Element>`, goes through `List.OfType<Recursion>()` or `List.OfType<XmlNamespace>()`, and adds every match. Both name the local "nonVirtuals", which says nothing about recursions or namespaces and points to an unrelated concept. `OfType<T>()` already returns a sequence of the target type, so the `.Select(item => item)` after it is an identity projection. It only adds a delegate call per element and makes the reader wonder what it does.

I'm only renaming the locals to `recursions` and `xmlNamespaces` and dropping the identity `Select`. Order and contents of the returned list stay the same, so callers are unaffected. I could collapse each getter into a single `OfType<T>().Cast<Element>().ToList()`, but that is a larger rewrite than this cleanup needs. Keeping the loops keeps it easy to review. Existing tests, if any cover these properties, should still pass unchanged: each property returns only items of its type, in their original order.